When the game is started with external texts, a Localization/text.xml file placed in the game folder does not override the built-in tutorial step text. Players and modders who supply their own tutorial wording should see that text in the tutorial panel.

The tutorial test already runs level 0 and checks the panel text for each step. The `--external-texts` option is supposed to pull strings from a Localization/text.xml next to the data folder, but the tutorial steps probably still read their hard-coded strings. So the `Tutorial` entries, keyed like `tut_level_0_0`, never take effect. I want the tutorial lookup to consult the loaded external texts first and fall back to the built-in step only when no key is present. I prefer that over rewriting the step table, because the defaults keep working when no file exists.

Edge cases: a file missing some keys should still show the defaults for those steps, and the option has to find the file relative to the game folder that holds the Data folder `--data` points at. The loader side needs checking too. The test writes a minimal text.xml under home/game/Localization containing `tut_level_0_0="Hello."`, runs level 0 with `--external-texts --data`, waits 3, and asserts that step 0's panel text reads "Hello.".